Several call-control problems need fixing. The held-calls list is rebuilt in arbitrary order on every refresh, so its last entry does not reliably mean the most recently held call. When a call ends after another call has been resumed, the disconnect handling can file the wrong conversation and drop the current call. The connect, disconnect, accept, reject, hold and retrieve helpers report failure even when they succeed, so callers cannot trust their result. Launching the client also leaves a registry handle and a process object open. Each of these should behave as expected.

Today ClassifyAllConversations clears onHoldCnvs, msgCnvs and the current call before walking allCnvs. The held list is then refilled in whatever order allCnvs yields. Anything that treats the last held entry as "the call I just put on hold", such as resuming the latest held call, gets an order that depends on the client's enumeration rather than on when the calls were held. The order has to survive a refresh. So I stop clearing the held list. Instead I prune it first: I remove any conversation that is no longer in allCnvs, or whose AudioVideo modality is no longer OnHold. The message list and the current call are still reset as before.

The catch is the loop body that adds held conversations. If it appends unconditionally, keeping the list would duplicate every call that was already held. That branch needs a look, and probably a Contains guard, so that only newly held calls get appended and they land at the end. The prune sits inside the try, because reading Modalities on a conversation that is tearing down could throw. An exception there still leaves the lists partly updated, which matches the existing contract. I update the summary and the inline comment to describe this.

The disconnect handler has a timing problem. When it sees Disconnected, it reads IncomingorCallingConversation at event time, files that conversation in MsgConversationLst, and then nulls the field. If a held call has been retrieved in the meantime and has become current, the handler files the live call as a message conversation and wipes it out as current. I capture the conversation in a local when the handler is attached and use that local when the event fires. The field is cleared only if it still refers to that same conversation. The handler still unsubscribes itself as before.

The six modality helpers (ConnectAudioConversation, the disconnect, accept, reject, hold and retrieve wrappers) never set result to true inside their try blocks. As far as I can see they therefore return false in every case, and callers cannot tell success from failure. I set result true right after the call that can throw. For the Begin* methods this only means the operation started, because the End call runs later in the callback. I make that explicit in the ConnectAudioConversation summary. Callers that currently ignore the value, or work around the constant false, may need checking.

The launch helper opens a RegistryKey and creates a Process without disposing either. I wrap both in using blocks. The null check on the key and the read of the default value stay the same. Disposing the Process object only releases our handle. It does not stop the launched client. One point to keep in mind is that the standard streams are redirected and never read. That behaviour is unchanged here.

For tests, I want to pin down the following. If call A is held, then call B is held, then the conversations are reclassified, the held list must end with B. A call that is resumed or gone must drop out of the held list, and repeated refreshes must not add duplicates. A Disconnected event for an ended call, arriving after a different conversation has become current, must file the ended call in the message list and leave the current call untouched. Each helper must return true when the underlying call does not throw and false when it does.